In the component details, the remove-from-basket button sits next to the component name. When the name is long, the button is pushed past the edge of the panel and can no longer be seen or clicked. The button should stay visible beside the name no matter how long the name is, and short names should look as they do now.

Right now namePanel is a horizontal StackPanel with Spacing 8 inside detailsPanel, holding the name and then removeButton. A horizontal StackPanel measures its children with unlimited width. A long name therefore takes all the width it asks for, and the button gets pushed out of the visible area. It also means any trimming on the name text probably never applies. I'll turn namePanel into a Grid with columns "*,Auto". The name stays in column 0 by default. Grid.SetColumn puts removeButton in column 1. The star column limits the name to the width left over after the button, so the button always keeps its space.

A plain "*,Auto" grid would stretch across the whole panel and leave the button at the far right even for short names. Setting HorizontalAlignment Left keeps the grid only as wide as its content, so short names look the same as before. A Grid has no Spacing, so the button gets a left Margin of 8 to keep the old gap. The nameScope registration of "RemoveFromBasketButton" stays as it is, so lookups by that name still find the button. I still need to check that the name TextBlock trims or wraps inside its column. A test should show that a very long name keeps the button inside detailsPanel's bounds and still clickable, and that a short name keeps the button right next to it.